When an opponent dies and respawns in battle, its on-screen body no longer behaves as it should. After the respawn, the character does not follow its controller correctly: for example, it does not face the right way when the player moves past us. Respawned opponents should act exactly like freshly joined ones. The end-to-end opponent test should also cover death and respawn.

In the opponent's Respawn method, OpponentData is stored and CharacterManager.Respawn rebuilds the character from the new data. OpponentWeaponActor.Setup is then called again, but OpponentControllerActor is never set up again. The controller probably still points at the state of the character from before the death. Movement updates after a respawn then don't reach the new body, or they drive it wrongly. The clearest sign is the body's facing, its CharacterBody localScale.x.

The fix is to call OpponentControllerActor.Setup(CharacterManager) right after the character is respawned, the same way the weapon actor is re-set up. That keeps the same id and collision setup and avoids destroying and recreating the whole opponent. I will update the doc comment to say the controller is re-created too.

For the test, I extend the existing join/move/shoot scenario rather than add a separate one. The other steps all need the same opponent setup, so one longer flow is enough. We publish a lethal EmitDamageBullet to the body and wait for the "Dead" trigger. Then the other player emits player_respawn and we wait for "Respawn". Finally we place the other player 5 units to our right and assert that the body's localScale.x is -1. That pins down that the controller drives the new body after a respawn.